Three problems in the indirect-text editing form. The move-up and move-down buttons sometimes have the wrong enabled state when the user moves to another row: they seem to reflect the previously selected row. Cutting or copying an empty cell in the indirect-text grid throws an error instead of quietly putting empty text on the clipboard. After the user edits the response formatting in its dialog and confirms, the response options editor keeps showing the old text until something else refreshes it. All three should behave as a user expects.

The grid event handler that sets btMoveItemUp and btMoveItemDown finds the current row by looking up SelectedCells[0].OwningRow in dgvIndirectText.Rows. That handler receives event arguments with a RowIndex, and it probably fires before the grid's selection has moved to the new row. So SelectedCells still points at the old row and the buttons are enabled or disabled one step behind. The fix is to compare e.RowIndex against 0 and against Rows.Count - 1. I keep the SelectedCells.Count guard so nothing changes when there is no selection. I don't re-query the selection after the event, because the event already reports the row that is becoming current.

The cut and copy handlers call Value.ToString() on the first selected cell. A cell that was never filled has a null Value, so both handlers throw. I map a null Value to an empty string in both places. Cut still clears the cell only when SetClipboardData returns true, and copy still beeps on failure, so the existing flow stays the same. An empty string goes onto the clipboard rather than the operation being refused. That is consistent with how a text box cuts an empty selection.

In the formatting dialog handler, confirming the dialog updates ResponsesFormatting but never pushes the value into txtEditorResponseOptions. I add an assignment of the new value to the editor's FormattedText inside the confirmed branch, which now needs braces. I do this here rather than relying on the property setter, because that setter's behaviour still needs a look.

Tests should cover several cases. Moving to the first row disables up. Moving to the last row disables down. Moving from the first to a middle row enables both immediately. Cut and copy on a null cell yield empty clipboard text without an exception. Confirming the dialog updates the editor, and cancelling leaves it unchanged.